Nothing in the main window's test suite checks two behaviours of a displayed entry. One is the automatic pronunciation playback when that setting is on. The other is the Ctrl+I shortcut that opens the entry's pictures. Either could break without anyone noticing. A regression test should show that searching "dog" with auto-play enabled produces the pronunciation audio, and that Ctrl+I opens the thumbnails window with that entry's images.

The main-window tests already go through World.WithMainWindow and call private handlers with World.Call, as the About menu test does. I can follow the same pattern. I search "dog" through MbeApp.appSearcher and fire dataDisplayWebBrowser_DocumentCompleted by hand. Then I check that the handler wrote dog.mp3 into MbeSettings.TemporaryDir. I delete that file first so a copy left by an earlier run can't make the test pass. I also set IsRefreshOnly to false, because a refresh probably skips playback.

For the images I send dataDisplayWebBrowser_PreviewKeyDown with Keys.Control | Keys.I. I then assert that main.OwnedForms holds exactly one ImagesThumbnailsToolWindow with two PictureBox controls. The count of two assumes the test data has two images for "dog"; I need to confirm that against the test dictionary. PlayPronunciationAutomatically is shared global state, so I reset it to false in a finally block. That way it can't leak into other tests, such as the word-by-word click search test being added alongside this one.